Claiming a camera after signing in does not work reliably. The camera should always end up on the account that the login just made current. Linking or unlinking a camera changes the account's camera serials only in memory, so the link is lost on restart. When a camera connect forces a logout, that logout should run safely on the UI thread. Users need camera links that stick to the right account.

Today `ClaimCameraHandler` branches on `user`. When a user is given, it passes `user` and `authRes` into `ExecuteConnectCameraToAccount`. Otherwise it passes nulls, which means the current account. By the time this handler runs, the login has already created, listed and made current that user's account. The user branch therefore probably repeats that work or resolves the account a second way. I'll always call with nulls and record why in a doc comment. That is simpler than keeping the branch and adding a lookup so both paths agree.

In `ExecuteConnectCameraToAccount`, both the unlink path and the link path edit `acc.Camera` and `acc.CameraSerialNumber` without persisting anything. The unlink path strips the quoted serial, and the link path appends `, 'serial'`. Each path needs `acc.SaveToDb()` right after it edits the account. The `LogoutHandler` call sits inside an async callback, probably on a worker thread, and it touches app state. I'll marshal it through `Application.Current.Dispatcher.Invoke`. A test should check that a claim after login lands on the current account, and that the serial list survives a reload after both linking and unlinking.